Every drill trigger script snaps the flatbed truck into place by rebuilding its position and rotation vectors component by component. This is noisy, repeated boilerplate. I want the snap written plainly and the same way in every drill script, with the truck's behaviour unchanged.

In drill10's OnTriggerStay, while a collider tagged "Mission42" is inside, the code finds Model_Trucks_Flatbed on every call. It sets the truck's localPosition to a new Vector3 built from pos.x, pos.y and pos.z, and sets its eulerAngles the same way from rot. Rebuilding a vector from its own components adds nothing. Vector3 is a struct, so assigning pos or rot directly already copies the value, and the transform can never alias the fields. Before I do this I need to confirm that pos and rot are declared as Vector3 in each script, because the plain assignment only behaves the same if they are.

I am keeping this to a readability cleanup. The code also suggests caching the GameObject.Find result instead of looking it up twice on every stay. That is a separate change and could interact with when the truck object exists, so I am leaving it alone.

The same two lines appear in drill, drill2, drill4 through drill12, drill14 and drill15, so I will change them all together to keep them consistent. The b and chek guards stay untouched.

A check should confirm two things: every script still compiles, and while the truck stays in each trigger it is still pinned at exactly pos and rot.